The record file stream code no longer compiles cleanly: the call that counts samples per audio frame uses a bare `Audio`, which now resolves to the `Peldatro.RecordFileStream.Audio` namespace instead of the audio format helper class. It needs to build and compute unit samples correctly again.

Inside `namespace Peldatro.RecordFileStream`, the audio branch calls `Audio.UnitSamples(...)`, using either the `frame.Content` overload or the `frame.ContentPtr` overload. The project also has a `Peldatro.RecordFileStream.Audio` namespace. C# lookup finds that nested namespace before any class named `Audio` brought in by a using directive. So `Audio` here means the namespace, and `UnitSamples` can't be found on it. Adding another using directive won't help, because the nested namespace still wins. Aliasing the class would work but adds indirection for one call site. Qualifying it as `AudioVideoFormats.Audio.UnitSamples` is the smallest fix. From inside `Peldatro.RecordFileStream` it resolves through the enclosing `Peldatro` namespace, and it leaves both overloads and their arguments untouched.

The `unitSamples <= 0` warning path stays as it is. In the `.Audio` namespace file I am also importing `Peldatro.AudioVideoFormats` so that `WaveFormatEx` can be written unqualified. Something like the archive playback test over recorded AVI files should confirm the project compiles and reads frames again.